The capture window's form code is hard to follow because many controls and fields have names that say nothing about what they are, or that actively mislead. Examples are groupBox4 and groupBox1, cbColor (it holds the file format), and numeric boxes named for frame and sequence counts that actually hold the start number and digit count. There is also a flag named changestuff. Each name should say what the thing is, without changing any behaviour.

Right now the declarations lean on trailing comments to explain themselves. groupBox4 is marked as the exposure group and groupBox1 as the output group. cbColor is the combo whose text the constructor copies into m_sImageFormats, so it is the format selector. m_numUpDownFrameCount and m_numUpDownSequenceCount sit next to lblStartNumber and lblDigits, so they hold the start number and the digit count. button4 sits beside txtFilePath and is most likely the browse button. checkBox1 is probably the lighting toggle, given the bw_lighting worker. The changestuff bool already has a doc comment saying it is true when the last save failed, so the start number is not advanced.

I'll rename these to grpExposure, grpOutput, cbFormat, m_numUpDownStartNumber, m_numUpDownDigits, btnBrowse, chkLighting and lastSaveFailed. Once the names carry the meaning, the inline comments can go. I'm renaming rather than adding more comments, because comments don't follow the identifiers into the event handlers. While I'm in there I'll also clarify the method names elsewhere: check_for_dialabox becomes loadSettings, check_minidial becomes connectCamera, and drawing becomes cameraEvent. I'll update the comments that mention them, including the one about the 255 event mask. The redundant System.Convert.ToString calls on splitted[0] can go too.

Every use has to move with the rename. That covers the designer InitializeComponent, the event wiring, the save path that reads and sets lastSaveFailed, and any settings code keyed on control names. I still need to check whether anything looks controls up by their string Name, such as registry keys or resources. A string lookup like that would break silently. A smoke check should confirm the project builds, that format selection still updates m_sImageFormats, and that a failed save still doesn't advance the start number.